In the firmware-upload routines of the AutoUpdate code, the local variable that holds the result of reading the next chunk of the image file is called as though it counted bits, but the value is the number of bytes read. That value is used to size the serial frame and to add to the running byte total, so the misleading name makes the frame-length arithmetic look wrong to anyone reviewing or changing it. Please make the naming say what the value really is, in every upload path, with no change to the bytes sent over the wire.

Each upload loop in this file fills a three-byte header in writeData (the device address, 127, then 1). It then calls fs.Read(writeData, 3, 256) to put up to 256 bytes of the image after the header. The return value is kept in a local named readedBits. It is added to totalBytes and used in SerialCom.Send(writeData, (uint)(3 + readedBits)). The send sits inside a do-loop that resends the same frame until the reply passes the check on rslt and readData. Stream.Read returns a byte count, so the name is wrong in unit. Someone reading "3 + readedBits" could think a bits-to-bytes conversion is missing, or could add a divide by 8 and break the frame length.

The fix is a rename to readedBytes in each place. I keep the "readed" stem on purpose. A wider cleanup of the naming, such as "bytesRead", or renaming totalBytes, Recive or fail_cnt, would touch far more of the file without fixing any real confusion. The single wrong thing is the unit, and renaming only that keeps the change small and easy to check. I also leave out any helper that would merge the five nearly identical send loops. That is a refactor worth doing, but it carries more behavioural risk than a naming fix should.

The variable shows up in five separate blocks, and in each one it is declared in a local scope. I need to change the declaration, the totalBytes line and the Send length in every block. If I miss any one of them, it will fail to compile, because the old name will no longer exist in that scope. Once the build is clean, I can be confident no use was missed in those scopes. I should still search the rest of the file for any leftover readedBits, for example in comments or logging, and rename it so the wording matches.

Behaviour stays the same. The short final read still makes a shorter frame, as the existing comment says. A read that returns 0 still sends a three-byte frame and adds nothing to totalBytes. The retry and abort logic keyed on fail_cnt is not touched.

For tests, the point to pin down is that the frames are the same as before. With a fake SerialCom and a fake stream, I would check that each sent length is 3 plus the chunk size. A 256-byte chunk should give 259, and a shorter tail chunk should give its own length plus 3. totalBytes should end equal to the file length.